The customer-saving code that builds the group associations holds each new group in a separate scratch variable, `loGrupo`, just to copy it straight into the list. This extra indirection makes the loops harder to read. Tidy it up so each group goes directly into the list, with the groups saved for a customer staying exactly the same.

Today the code declares `loGrupo` outside the loops. In the while loop, which runs while `lcGrupo.groups.Count < 3`, it creates `loNovoGrupo` and sets its id to Count + 1. It then assigns it to `loGrupo` and adds `loGrupo`. The default-group block does the same with `(long)IdGrupoDefault`. Nothing else reads `loGrupo`, so it is just an alias for an object already in hand. The other integrator files are getting the same tidy-up: pass-through locals are being dropped, with either their uses renamed to the source value or the source renamed to the alias.

I'll remove the declaration and add `loNovoGrupo` directly in both places. I'm not folding the object creation into a single expression, because keeping the edit this small leaves the id assignment and the comments about the sequence 1, 2, 3 as they are. Behaviour has to stay identical. For an empty list, a test should pin ids 1, 2 and 3 in order. It should add the default group only when the condition above 3 holds, and leave the later merge of `Associations.groups` untouched.